The level scene built at startup is too thin to play a real level. It has a single hard-coded crate, and the number of crates the loading level promises through its argument is ignored. The main camera object has no Camera component and no MainCamera tag. None of the city is present: no traffic, walkers, train, props or level of detail. The level should hold as many crates as its argument says, a proper main camera and the city along its road, so that a level entered from the menu behaves like the real game.

Right now the level builder creates "Main Camera" only as a carrier for CarCameras1. There is no Camera component and no tag, so anything that looks up the main camera probably finds nothing. The old city tests worked around this by making their own tagged camera in a NewScene helper. The crates are one fixed "Crate_1" at z 150 with NumLootBoxInMaps set to 1, whatever LevelManager_Data.Argument says. The city objects for traffic, walkers, the train crossing, props and LOD were assembled only inside the tests, and never by the scene itself.

I'll tag the camera "MainCamera" and add a Camera before CarCameras1, so the real scene provides what the tests used to fake. For crates, I parse LevelManager_Data.Argument with int.TryParse and loop from 1 to that count. Crate i is named "Crate_" + i and placed at z 120 + 30·i, so the first crate keeps its old spot at 150. Each gets NumLootBoxInMaps = i. A missing or non-numeric argument leaves the count at 0, so no crates are built, not a crash. I still need to check that LootBoxPoint reads NumLootBoxInMaps as an index and not as a total. The city goes in a separate partial method, City(car, hud), called before Rival and End so it exists in both solo and versus levels.

With the city in the scene, the tests no longer build scenes by hand. They enter the level from the menu through shared LevelTests helpers. The tests should pin down that the camera is tagged and found, and that the crate count matches the argument with the crates named in order. They should also show that traffic spawns, the lights cycle and the barrier lowers for the train inside a real level.